The test helpers that run the App in its own application domain are copied three times: the general start/quit host, the screens tests' host and the library tests' host each repeat the same Start and Quit setup. The starter args test also only checks the parser and never checks what "/m" actually does. I want one shared way to start and quit the App in a domain, and a test that pins down which splash Starter picks with and without "/m".

AppInDomain is sealed and keeps its App private. Its Start sets the current directory to the data folder, sets Starter.Instance.AppKey to "Swapper", takes App.Instance and shows it. ScreensApp and LibraryApp each copy that setup. LibraryApp runs it on its own STA thread and quits through BeginInvoke. I will unseal AppInDomain, make app protected, and make Start and Quit virtual. ScreensApp can then inherit both unchanged. LibraryApp overrides them: its thread calls base.Start and then Application.Run(app). Base Start already shows the App and waits on it, so that override needs no check for double showing and no wait of its own inside the new thread. The other option is a shared helper that the two classes call. That keeps three separate MarshalByRefObject types alive, and Create<T> already works for any subclass, so inheriting is simpler.

For the splash, the old test built a ProbeStarter in the test domain and checked only Stuff.GetParsedCommandLineArgs and how many arguments ProcessArgs parsed. I will add a Splash(params string[] switches) method on AppInDomain that writes each switch into Starter.Instance.ParsedCommandLineArgsValuesByKey with an empty value, the way ProcessArgs keys it, and returns the full type name of Starter.Instance.SplashScreen. Running this in a fresh domain keeps the Starter singleton from leaking between cases. The test should assert that "/m" gives Splash.InvisibleSplash and that no switch gives the program's own Splash, each in its own new domain.